Level scenes built for tests cannot yet include a checkpoint, and building a second level in the same run carries over the previous map's checkpoints, players and saved data, so tests depend on their order. The adventure hero is also registered under a sub-type that the hardware player slots do not ask for by default, and the level has no achievement manager for gameplay code that reports achievements. Some serialized structs on components are left unfilled, so their inner lists stay null. Level tests need a clean, complete scene with checkpoints standing on the ground.

Right now `Level` loads the global parameters and builds the scene loader, the heroes and the managers, but it never touches the game's own static state. `CheckPoint` keeps its registry in statics and `SaveManager` keeps its data in the private static `allSavedData`. Both survive the engine reset, so the second level built in a run starts with the first map's checkpoints and save. I reset them at the top of `Level`: `CheckPoint.ReInit()` for the checkpoints, and reflection to set `allSavedData` to null, because that field is private.

Each hero's single prefab entry is tagged `PlayerSubType.Normal`. The hardware controller's slots default to the Monkey sub-type, so the spawner probably finds no matching prefab for the adventure hero. I register the hero as `Monkey`. The menu scene's spawner keeps its own `Normal` entries, which is a separate setup. I also add an `AchievementManager` next to the other managers. Checkpoint and save code probably reports achievements and expects one in the scene, but that still needs a check.

For the checkpoint helper, I build the GameObject inactive and set it active only after `id` and `inputNeeded` are filled. That way the component's Awake or OnEnable sees a complete object. The trigger is a `BoxCollider2D` with size 2×4 and offset 2 upward, so a checkpoint placed at `(x, 0)` stands on the ground and a hero walking along y = 0 enters it. The `InputNeeded` prompt sits on a child at the same height and is filled the same way as the other components.

`FillSerialized` currently skips every value type, so serializable structs from the game assembly keep null arrays and lists inside. I recurse into them, but only when the type is a non-primitive, non-enum, serializable struct from the same assembly as `PlayerControllerCustom`. Unity structs like `Vector2` and `Color` stay untouched. Because a struct comes back from reflection as a boxed copy, I fill the box and write it back with `SetValue`; without that step the fill would be lost. Recursion passes `depth + 1`, so the existing depth limit still applies.

Tests should pin down that two levels built back to back do not share checkpoints or saved data. They should check that the spawned hero is found under the hardware slot's default sub-type. They should also check that a hero walking into a checkpoint built by the helper triggers it, with its prompt present and no null-reference errors from unfilled struct fields.